Several local variables in the mesh-sizing helpers carry cryptic abbreviated names such as `res`. That makes the fidelity-to-resolution logic harder to read and review than it should be. They should get descriptive names so the code explains itself. Behaviour must stay exactly the same, because this is a readability cleanup that runs alongside similar renames elsewhere in the client.

In this utility, two methods call GetMeshResolutionForPhysicsFidelity and store the result in a local named `res`. The first uses it to derive the default relevance center and default relevance, and the other compares it against 5 to choose between 5 and 3 cells across a gap. `res` could be misread as "result" or "response", so a reader has to check the call to know it holds a mesh resolution. I'll rename it to `resolution` in both places. In the first method the local is `var` and in the second it is an explicit `int`, and I'm leaving each as it is.

This is purely a local rename. Comparisons, the `>= 5` threshold, the 0.0625 factor and the return values all stay untouched. I just need to make sure `resolution` doesn't clash with any other name in either method's scope. The build is the main check. Existing tests on gap cell counts and relevance defaults should pass unchanged, and no new test is needed.